Loading a save throws whenever a visible country has no matching "ulus"-prefixed nation GameObject. The map repaint then stops and the load breaks. Each visible region should be coloured by the nation that currently owns it, so that restored maps show the correct ownership colours.

After `map.Redraw(true)`, the loop goes over `map.countries` and, for every country that isn't hidden, looks up `GameObject.Find("ulus" + name)`. It takes that object's `ulus` component and paints the surface with its `Renk`. This assumes every visible map region has a matching "ulus"-prefixed nation object. That assumption fails, so `Find` returns null and `GetComponent` throws. The assumption is also wrong about meaning: a region's colour should come from whoever owns it after loading, not from a nation that shares its name.

The fix is to find the region object by the country's own name, read its `bolge` component, and use `bolgenin_ulusu.Renk`. The comment above the loop needs updating to say a region GameObject is required. Two things still need a look. First, `bolgenin_ulusu` must already be restored at this point in loading. Second, a region whose owner is null would still throw. A test should load a save where a region's owner differs from its name and check the painted colour.